Throwing a FiStoreException is noisy and unclear. Call sites that build one for an unknown request code pass a bare 0 as the device, so a reader cannot tell whether it means "no device", "device zero" or a status value. Other call sites have to write (FiscalPrinterStatus)null just to get the code to compile. I want the "no device known" case to be stated by name, and I want call sites to pass a plain null without casts. The thrown errors must behave as they do today.

In the request factory, three places throw FiStoreException with a literal 0 as the third argument. One is the default branch of request creation. One is the "GrL" case when group requests are allowed. The last is the fall-through after the child-request switch. Each passes the request code, an operation and the request/response type. The 0 is the device slot. It compiles only because a literal zero converts to an enum or an int, and that hides its meaning. It can also bind to an unexpected overload once the constructor set is tidied. Elsewhere, callers cast null to FiscalPrinterStatus, probably to pick between two overloads that both take a reference type in that position.

I plan to make the device argument explicit with the named DeviceCode.Unknown value. I want the intent to show at the call site, and I do not want to rely on the implicit zero conversion. I still need to confirm that DeviceCode.Unknown has the value callers of these exceptions expect, which is probably whatever 0 meant before, so messages and logging stay the same. Once the constructor overloads no longer compete for a null argument, the FiscalPrinterStatus casts can go. I will update every file that throws this way. I will also drop an unused devNode local I came across.

Tests should check that an unknown request code still throws with InvalidCfg_UnknownReqType and the CreateItem operation. The "GrL" child path with f_bAllowGrpRequest set should throw InvalidCfg_UnknownChildReqType. The exception should report the unknown device. The null-status throws should still carry their error codes and parameters.